The key-location identifiers used to build the extra user-assignable keys (symbols, F1–F24, Fn+Tab and the up/down arrows) are opaque grid codes such as D26 or D72. Nobody can tell from reading the code which physical key a definition points at, and mistakes are easy to make and hard to spot in review. The same problem affects the volume dial entries. Please give every key location a name that says which key it is, and update all the places that use them. Every key must still map to the same location as today.

Right now each entry in this view model's key lists is built with a KEYSIZE, a Placement and a USB_KEY_LOCATION_TABLE member. That member is the only thing tying the on-screen key to a hardware location, and its name says nothing about the key. The minus key uses D26, slash uses D72, backslash D45, comma D70, period D71, semicolon D59, the brackets D43 and D44, quote D60 and backquote D15. F1–F12 use D1–D12. The labels and the Japanese comments carry the meaning, and the enum name carries none of it.

The cause is in the enum itself: its members are named by grid position, not by function. I am renaming the members to what they are, for example MINUS, SLASH, BACK_SLASH, COMMA, PERIOD, SEMICOLON, BRACKET_LEFT, BRACKET_RIGHT, QUOTE, TILDE and F1 through F12. I could add a comment beside each use or a lookup from label to location, but that leaves the misleading names in place and adds a second source of truth. Renaming the members fixes every caller at once, and the compiler will find any usage I miss. For the same reason the volume dial cases elsewhere become VOLUME_DOWN, MUTE and VOLUME_UP instead of VOLUME_DIAL_LEFT, VOLUME_DIAL and VOLUME_DIAL_RIGHT. All three still return the single STR_VOLUME_DIAL_SETTINGS string there.

This pass is a rename only, so each member must keep its underlying value, and each definition must keep pointing at the same location. F13–F24 currently reuse the D1–D12 locations. After the rename they point at F1–F12, which is the same mapping under new names. The Fn+Tab, up and down entries use D13, D14 and D31. These don't correspond to a clearly named key in this list, so for now they become RESERVED_1, RESERVED_2 and RESERVED_3 rather than guessed names. Whether the shared F-key locations and these reserved slots are what the product actually needs is a separate question, and I won't change it here.

The risk I need to check is anything that depends on the member names rather than their numeric values. That includes settings or profiles serialized with the enum's string form, Enum.Parse calls, resource keys or XAML bindings built from the name, and logging that ends up in stored data. If any of these exist, old saved data would stop resolving after the rename. I probably need to search for ToString and Parse on this enum before settling on the new names. I also need to check that no two new names were given the same value by mistake. If one was, a switch statement with both as case labels would fail to compile, but a duplicate used anywhere else would not be caught.

Beyond this file, every other reference to the old names has to be updated: the volume dial naming, plus any keyboard layout tables, narrator text and device-communication code that uses the enum. Those changes should be the same mechanical mapping, with each old name replaced by its new one and the underlying value unchanged.

A test should record, for each user key built here, the numeric value of its location as it was before the rename, and assert that the value is unchanged afterwards. That covers the symbol keys, F1–F24, Fn+Tab and the two arrows. A second check should confirm that all three volume dial locations still return the same settings string. If the enum is persisted by name anywhere, a round-trip test with previously saved data should also load without error.